The renaming engine still uses parameter and field names left over from older concepts. A ProcessorContext is called `fiFile`, rule sets are called `dataCleaner`, and the rule collection field is `_operatorCellCollection`. These misleading names make the rule-processing code hard to read and maintain. Names should describe what the values actually are, and behaviour must not change.

In the processor's ApplyRule, the first parameter is a ProcessorContext but is named `fiFile`, as if it were a FileInfo. That misleads anyone reading `fiFile.File.Physical.IsFile()`. The executor has the same problem. Its constructors take `dataCleaner`/`dataCleaners` for RenamingRules, and Execute takes `fiFile`. RenamingRules stores its rules in `_operatorCellCollection` and uses `jobElement`/`jobContainer` in its change-event helpers, and its region markers mention a non-existent `IruleSetElement`. I'll rename these to `processorContext`, `ruleSet(s)`, `_ruleCollection`, `ruleElement` and `ruleContainer`, and fix the region names to match IRenamingRuleElement.

This is purely a rename, so I'll keep ApplyRule's logic as it is. Combined targets and non-files are still handled as a single string, and extension-only rules still leave the name untouched. While touching the executor, I'll scope the loop variable `i` to the for statement. I'll also drop the `.Cast<ProcessorBase>()`, assuming CreateProcessor already returns ProcessorBase or a subtype; I still need to confirm that so the list assignment compiles. ApplyRule is internal, but other callers may use the old names, so I'll grep for them. Existing rename tests should pass unchanged, and no new test is needed beyond a build.